A ModelEntry read from XML without a model child cannot be hashed. GetHashCode throws because Model is null, even though Equals handles that entry fine. Such entries should work in hash-based collections like dictionaries and sets instead of crashing, and equal entries should still hash the same.

Right now GetHashCode XORs the hash of GetKey() and the hash of GetTag(), each falling back to an empty string when null. It then calls Model.GetHashCode() with no check. When the XML entry has no model child, Model is null, so hashing throws. The existing comment even admits this: such an entry cannot be hashed, yet Equals still works on it. That breaks the contract that anything you can compare for equality can also go into a hash set.

The fix is to have a null Model contribute 0 to the hash. This keeps key and tag handling exactly as it is. I check null with object.ReferenceEquals rather than Model == null, because Model's type may overload ==, and that could recurse or throw. Two model-less entries that Equals treats as equal will both end up with a Model term of 0, so the hash contract holds. A test should build an entry with no model child and confirm that GetHashCode does not throw. It should also confirm that two such equal entries hash the same and can be found in a HashSet.